Several public names in the PLC compiler and the ladder diagram code are misspelled. Examples are the ResetModifedEvent event, the TemproraryRelayArg class, Elliminate and HasDiffrentiatedForm. There are also unclear local names like bubu. These make the code harder to search and read. They should be spelled correctly across the project with no change in behavior.

In this file the diagram exposes a public event spelled ResetModifedEvent. The rung loop that registers temporary relays holds the result of runElm.TempRelayArg in a local named trarg, typed as the misspelled TemproraryRelayArg class. It then passes the property to ls.AddTemporaryRelay, reading it a second time. I'm renaming the event to ResetModifiedEvent. The class becomes TemporaryRelayArg, and I'm doing that where it is declared, in the ColorPoint field, in the virtual and override TempRelayArg properties, and in AddTemporaryRelay's signature. The local becomes tempRelayArg.

I'm doing a plain rename rather than adding forwarding aliases under the old names. The symbols appear to be used only inside the project, so aliases would just keep the typos alive. I'm fixing Elliminate, HasDiffrentiatedForm and the bubu loop variable in the same pass. The risk is subscribers or callers I miss, especially anything that hooks ResetModifedEvent. I still need to search the whole solution for each old spelling. Since this is a refactor, a build plus the existing compile-to-instruction-list tests should give identical output.